When an animation finishes and a queued animation starts from a requested frame past its end, the frame index can land one beyond the last key frame. A queued start frame should instead be clamped to the last valid frame of the new animation, whether the previous one played forward or in reverse.

Both end-of-animation branches handle a queued animation the same way. One is the forward case. The other is the reverse case, which first clears mReverse. In each, PlayAnimation(mQueuedAnimationName, true) runs, and then mFrameIndex is set to the smaller of mQueuedAnimationFrame and mCurrentAnimation.GetKeyFrameCount(). Capping at the count is an off-by-one. If the requested frame is at or past the end, the index becomes equal to the count, which is one slot beyond the last key frame. The comment already says this. Any later lookup by mFrameIndex would probably read out of range.

The fix is to cap at GetKeyFrameCount() - 1. That is the bound the neighbouring finished branches already use when they set mFrameIndex to the last frame, so the code becomes consistent. Both branches need the fix, and I'll replace the stale comment. A zero-frame animation would now give -1, so that case is worth a look. A test should queue a frame equal to and greater than the key frame count, in both directions, and assert that the index equals the count minus one. Another test should check that in-range frames pass through unchanged.